The UI test helper can click buttons and radio buttons but cannot switch to a tab. New restore tests need to open the second tab before pressing the restore controls. The helper's Click should therefore also select a named tab page, the same way it handles other controls.

The Click helper starts a timer that answers upcoming MessageBoxes. It then finds the named control. A RadioButton gets Checked set to true, and other controls are handled in the branches that follow. A TabPage has no meaningful click, so asking the helper to "click" tabPage2 does not actually switch tabs. The restore tests need to reach tabPage2 and then use rBRestoreSystem and btnRestore there, the way a user would.

Selecting a tab is done by setting SelectedTab on the owning TabControl. The page's Parent is that TabControl, so I add a TabPage branch ahead of the RadioButton check and assign the page through the parent cast. That keeps the one Click entry point and avoids a separate SelectTab method. The doc comment should mention tabs. The new restore tests exercise this by clicking tabPage2 first. Two of them also confirm afterwards that tabControl1 stays enabled, and one that no MessageBox answers are left unused.